Jump chains in the car script sometimes drop to zero even though the player takes another ramp in time. A reset that was scheduled before the next jump can still fire after it and wipe the new chain count. Back-to-back jumps also break the on-screen jump indicator. The display for the older jump keeps acting on whichever indicator is current, so it can punch or hide the newer one early. Each scheduled reset should only clear a chain that has not grown since it was scheduled, and each jump's display should only affect its own indicator.

While the car is grounded and LEVEL_JumpState is above zero, a new resetJumpState coroutine starts every grounded frame. Each one waits 0.75 s and then clears LEVEL_JumpState if jumpCallBack is 0. The jump display coroutine sets jumpCallBack back to 0 after its first 0.7 s wait. That makes a race. A reset scheduled while landing from jump N can wake after jump N+1 has raised the count and after its latch has cleared, and it then zeroes the new chain. Checking jumpCallBack alone cannot tell an old reset from a current one. I plan to have each coroutine record LEVEL_JumpState when it starts and clear the chain only if the count is unchanged when it wakes. That keeps the per-frame scheduling as it is and only makes stale resets do nothing, which is simpler than tracking and stopping earlier coroutines. I'll update the comment at the call site to mention the chain-count check.

The display coroutine reads the jumpObject field after each wait. A newer jump replaces that field, so the older coroutine then punches the newer indicator and, in its last step, moves it to y 17, which hides it before its own timing ends. I'll keep the indicator in a local when the coroutine starts and use that local for the checks on y < 10, the PunchScale and the final move. The earlier positioning already happens before any yield, so it is fine.

A test should cover two cases. First, a second ramp taken after the first latch clears, with an earlier reset waking after the count has risen: the chain must survive. Second, two overlapping jump displays: the older one must not move or punch the newer indicator. The scenery and traverse changes are separate.